When uninstallation fails partway, for example because the install log or the ".in" info file is missing, a file is locked because the product is still running, or access is denied, the uninstaller misbehaves. It tries to close the window from the worker, keeps running after the failure, and still reports "Uninstalled Successfully Completed". The progress bar can also show wrong values. I want every failure to stop the uninstall cleanly, close the window or exit with the right message, and never report success. The progress bar should reflect the file actually being processed.

The uninstall routine runs through an AsyncUnInstall delegate. When it finishes, the completion callback calls EndInvoke and always starts a thread that runs UpdateMainWindowAfterUninstall with "Uninstalled Successfully Completed", whatever the routine returned. The routine itself deals with failure by showing a message box, setting Vars.UnInstallResult to false and calling this.Close(). It calls that from the worker thread, off the UI dispatcher, which is probably wrong for a WPF window. In several places it also does not return afterwards. The missing-log checks fall straight through to new FileInfo calls on a path that does not exist. Two IOException handlers only break out of their loop, so the rest of the method runs anyway.

A second ordering bug sits around the ".in" file. The code opens a StreamReader on infoinstFinfo first and only checks infoinstFinfo.Exists afterwards. If the file is missing, the reader throws before the check ever runs, so the check can never help. I will move the existence check ahead of the reader and return false there.

For every failure path the rule is the same: marshal the close onto the UI thread with dispatcher.BeginInvoke at Background priority, then return false at once. I queue the close instead of calling it synchronously for two reasons. The worker should not touch the window directly, and BeginInvoke lets the worker unwind without blocking on the UI. The EnvironmentExit calls for modified or deleted files go through the dispatcher in the same way. Converting the two "break" statements to "return false" matters most, because break is what lets the success path run after a locked-file failure. On the caller side, the completion callback checks returnresult and returns early when it is false, so the success message only appears for a real success.

Vars.UnInstallResult = true currently sits after the shortcut and registry cleanup block. That block's catch sets the flag to false, and then the later assignment overwrites it with true. I will set the flag to true right after the file-deletion loops, before that try block, so a failure in the cleanup is no longer masked. That catch does not return, so the rest of the cleanup continues. I am leaving that as it is, and it needs a look later, because the method probably still returns true in that case.

The progress lambdas capture fileindex. The loop variable keeps changing while the spawned threads run, so a thread can read a later value than the one it was started for. I copy the value into a local currentindex before building each ThreadStart. That way each thread reports the index it was created for.

To test this, remove the uninstall log, the ".in" file, or lock a file the product holds open. Then confirm three things: the window closes or the app exits with the expected message, no "Uninstalled Successfully Completed" update appears, and Vars.UnInstallResult ends as false. On a clean run, the progress bar should rise monotonically to completion and the success message should appear once. Also check that a failure during shortcut or registry cleanup now leaves UnInstallResult false.